The test NowaJednostkaZDanymiMagazynu is unreliable. It builds a new warehouse with a number taken from the database's current maximum plus one. That gives a different warehouse each run, leftover rows can pile up, and the bank the copy picks up may not be the one the test inserts. The test should use a fixed, repeatable setup and check the warehouse's own bank.

Right now the test picks nrMag with SELECT MAX(Nr_Mag) + 1 FROM tslMagazyn. It then inserts a tslMagazyn row and a default bank row in tslBankiWlasne for that number. Because the number depends on the database's current state, every run creates a new warehouse, and nothing removes the earlier ones. There is a second problem. The copy's bank query in F_JK_Add.cs appears to take the first default bank across all warehouses and only then join it to the warehouse. Whether the test sees "Bank Filii" therefore depends on what other default banks exist, so the test is fragile.

I'll fix nrMag at 90 and delete any leftover tslBankiWlasne and tslMagazyn rows for that number before inserting. Banks go first so no orphan bank rows are left behind. I'm not changing the production query here. Instead I'll add a comment explaining that the test relies on this warehouse's bank being the only default one. I still need to confirm that 90 doesn't clash with real fixture warehouses.